The viewport redraws progressively, but the view renderer has no single call that draws the next part of the picture and presents it. Callers cannot tell it to start the scene over or to just continue. Renderables that start over after being selected are not handled there either. Renderables also have no way to write to the renderer's debug overlay, and that overlay needs a name other code can reach. The goal is one call that advances the frame, handles restarts and freshly selected renderables, presents the result, and reports whether more passes remain.

The renderer already holds what a progressive frame needs: the list of `RenderableEntry` objects, a `selectedRenderables` list, a `RenderScheduler` that hands out polygon budgets, the scene texture and target view, `renderTargets`, a `mipDownsampler`, and a `RenderFrame` that composites, draws the overlay when `DebugCapture` is on, and presents. `UpdateFrameStats(bool)` records a line into `FrameStats` for a rendered frame. For a frame that was not rendered, it resets `framesSinceComplete` and adds a pending line. What is missing is the step that ties these together for one frame. I plan to add a public `DrawFrame(bool restart)` that does it and returns whether work remains, so the caller's loop can keep asking until the picture is complete.

The order inside that method matters. If `sceneTargetView` is null, the device is not ready, so I return false before touching `frameIndex` or the stats. Otherwise I bump `frameIndex` and let the overlay update its stats. Next I snapshot and clear `selectedRenderables` under a lock on that list, since selection probably arrives from another thread. On restart, and only when there is at least one renderable, I stamp `lastCaptureTime`, clear the overlay's pending lines, and reset frame state through the first entry. Each selected entry gets `frameCount`, `index`, `isInitialized` and `isQueued` zeroed so it starts over on top of the existing picture, without a full restart. Those resets must happen before any drawing.

Drawing takes two sweeps over all renderables. In the first, each entry gets a fresh `sortKey` from `scheduler.GetPolyBudget()`, binds its targets, and renders the background part. After that sweep the mip chain is built from `renderTargets`, so the foreground sweep, which calls `RenderFrame` with the foreground flag set, can sample it. I considered letting each renderable do both parts in one call. That would build mips before all background work is done, so I keep the split. Then I update frame stats, let the scheduler adapt to the render size, fire `renderCallback`, and call the existing `RenderFrame` to present.

Both the stats call and the return value hinge on `HasPendingPasses`. I sample it across all entries before drawing and again afterwards. The before-value, negated, goes to `UpdateFrameStats`. The return value is the negation of the after-value, and the method is meant to return true while a renderable still has passes left. That means the code treats "all entries return true" as "all done", which does not match the method's name. I still need to confirm what `HasPendingPasses` really returns, so the loop neither stops early nor spins forever.

The renderables also need the overlay. When an entry is added, I hand it over with `SetDebugOverlay`, which the `IRenderable2` implementations must accept. I am also renaming the field `debugOverlay` to `Overlay`, since other code reaches the overlay by that name; that touches `ReleaseResources`, the stats paths and `RenderFrame`. Elsewhere, error reports move from `ProgressiveHandler.Diagnostics.ReportError` to `ProgressiveHandler.Overlay.AddPersistentMessage`, so those call sites follow along. `AppState.vem` becomes `AppState.MainWindow`, and `RefreshDevice` keeps its disposed and handle checks around the `Invoke` of `InitializeWindow`.

A test should cover several things. With no scene target view, the method returns false and leaves `frameIndex` unchanged. Restart with an empty list must not throw. A selected entry is reset exactly once and the selection list is empty afterwards. Budgets are assigned only in the background sweep, and the mip chain is built between the two sweeps. Finally, the return value stays true until every renderable reports done, then turns false.